Two test classes, the one for the modern form designer's page and the one for the redirection page, each define their own private fake HTTP request, response and context so that MVC routing and controller actions can run without a server. The copies are nearly identical, and they will drift apart as more tests need routing. The tests should share one definition of this fake context, with no change to what they check.

Today ModernDesignerControllerTests nests private Request, Response and Context classes, and RedirectionControllerTests nests its own copies. They differ in only two ways. The redirection request takes a query collection, and the designer's request always returns an empty one. The designer's file writes Type where the other writes System.Type. Everything else is the same: a GET request at "~/" plus the path, the application path "/", an empty PathInfo, a response whose ApplyAppPathModifier returns the path unchanged, and a context with a Hashtable for Items and null from GetService. I want one internal set of classes in the Tests namespace that both files use, named RoutedRequest, RoutedResponse and RoutedContext. The names are distinct so they don't collide with the System.Web types.

The shared request covers both uses with an optional query parameter. When it is null, the request creates a new empty NameValueCollection. The designer's test can then just pass the path, and the redirection test passes its query as before. Keeping Request a separate class and not folding it into the context leaves the call sites close to what they are now. The existing assertions already pin down the behaviour: that routes.GetRouteData resolves "ModernDesigner" and "Redirection" as the controller. So no new test is needed, only that both suites still pass. The using directives for System.Collections.Specialized and System in the designer's test may become unused, which is probably worth checking.